The FTP client tests only check a flat listing of /tmp. We also need proof that a recursive listing reaches files nested several folders deep, such as the menu files, and reports the folder that holds each one. Separately, a Telnet command ending in "#" must not be cut short.

The test lists /tmp and checks FullName and Type of a top-level file, then downloads it. Nothing covers GetList with FtpListOption.Recursive. A recursive walk is where a wrong Path is most likely, for example the root folder or a parent instead of the folder that actually holds the file. So I add an assertion that ekmfr.txt, found through the recursive listing, has Path "/tmp/user_ram/menu/Current". I check Path, not FullName, because Path is the folder, and that is what callers need to group menu files. I use Single so that a walk that visits a folder twice also fails.

In the Telnet client, Write and its worker variant pass the whole buffer to IsPrompt. The server echoes the command first, so a command ending in "#" looks like the prompt before any answer arrives. I strip the echo only when the text starts with the command, and I leave IsPrompt itself alone, since other callers probably rely on it. A missing echo leaves the text unchanged.